The auto-grouping settings module has several small helper methods that map between aggregation mode enums and combo box indexes, plus a duration formatter. Each of them stores its value in a local variable and then returns that variable on the next line. It works, but it is noise: it makes the helpers longer than they need to be and trips the "unnecessary assignment before return" style hint across the file. I want these helpers tidied so they return their value directly, with behaviour left exactly as it is for users of the settings dialog.

Right now the three index lookups, getSignAggregationModeIndex, getNumberAggregationModeIndex and getAggregationModeIndex, each fetch the mode array, call Array.IndexOf into a local named result, and return it. The three reverse lookups by combo index read modes[index] into a local mode and return that. The three static array providers call Enum.GetValues on the matching enum type, cast with `as` to the typed array, put it in modes, and return it. Further down, a duration formatter inside a try block builds duration.ToString(@"%s\.ff") + " s" into result and returns it. None of these locals is read anywhere else, logged, or inspected, so they are redundant.

There is nothing broken here. The motive is readability and quieting the analyzer hint about assign-then-return. The cleanest fix is to return each expression directly. I could go further: merge the three getter families into one generic helper, or notice that getNumberAggregationModes and getAggregationModes return the same thing for AggregationModeEnum and fold them together. That changes structure, and the two methods may be kept apart on purpose so the number and general combos can diverge later. So I keep every method and signature as it is and only drop the temporaries.

Edge cases stay exactly as they are, because every expression is evaluated the same way and in the same place. Array.IndexOf still returns -1 for a mode that isn't in the array. modes[index] still throws IndexOutOfRangeException for a bad combo index. The `as` cast on Enum.GetValues still gives a typed array; it would give null only in a case that cannot happen for these enum types. The duration return stays inside the try, so a format exception still lands in the existing catch (Exception) and gets its current fallback. It matters that I don't move the return outside the try.

Nothing else needs to change. The methods are private or private static, so callers keep the same signatures. The `///` summary comments next to them stay untouched. I will check that no later line in these methods referred to the removed locals, though each of them returns right after assigning.

Tests should pin down that behaviour is the same. Each index getter, given every enum value, should return that value's position in Enum.GetValues order. Each ByCombo getter should round-trip with its index getter. An out-of-range combo index should still throw. The duration formatter should still produce seconds with two fractional digits followed by " s", and should still hit the catch path when formatting fails.